Status messages in this user control pick their severity with bare numbers: 1, 2 or 4 passed as the second argument of `MainF.showMsg`. A reader cannot tell which colour or style each number means without looking up how the main form reads it. This makes it easy to pick the wrong level, for example shipping an error as informational. I want every status message here, and in the other user controls that call the same routine, to state its level by name. What each user sees must stay exactly the same as today.

Right now every call to `MainF.showMsg` in this control passes a literal integer as the severity.

- 1 is used for progress and neutral notices, such as "Conectando al controlador ODBC...", "Iniciando descubrimiento..." and the note that a table is not in the tree.
- 2 is used for successes, such as "Esquemas eliminados correctamente" and "Descubrimiento realizado correctamente".
- 4 is used for failures, such as connecting ODBC, deleting schemas or discovering.

The meaning lives only in the main form's handling of that integer. Nothing at the call site says what the number means.

The fix is to replace each literal with a named value from MainForm's message-type enum, `tiposMsg`: Neutro for 1, Informacion for 2, Error for 4. I need to confirm those members exist with exactly those integer values. The whole point is that behaviour does not move. Every message keeps its text, its third boolean argument and its position in the control flow. The cancelled-discovery path still shows nothing, because `err` is null there, and that stays as it is.

I could change the `showMsg` delegate to take the enum directly instead of an int. That would be cleaner, but it touches the delegate's declaration and every subscriber. It also forces every caller in the project to change in one step or fail to compile. Casting to int at the call site keeps the delegate signature untouched and lets the replacement go file by file. It still gives the reader the name. I'll take the cast and leave a signature change for later if it's wanted.

The same literals appear in the sibling user controls:
- the analytics debugging dialog, with its background-task continuations;
- the error-log viewer;
- the scheduled-programs editor.

They should be converted in the same pass so the codebase doesn't end up half-named. The log viewer has one spot that needs care. It picks the level with a ternary, 1 if any local file failed to delete and 2 otherwise. Both branches must become the named values. The comment above it also talks about "level 1" and "level 2" and should be reworded to use the names. I'll also search for any remaining bare 1, 2 or 4 passed to `showMsg` elsewhere. I won't touch calls that already use a value I can't map with certainty, such as anything passing 3. I'd have to check what that level is before naming it.

The edge cases are all about not drifting the mapping. A Neutro/Informacion swap would still compile and would look almost right, so I'll check each replacement against the text of its message. Progress and "not found" notes are neutral, completed operations are informational, and "Error…" texts are errors. `Invoke` versus direct-call usage stays as each site had it. Calls made from task continuations keep whatever thread marshalling they already do.

As for tests, the useful thing to pin down is the enum-to-int mapping itself. Casting Neutro, Informacion and Error to int must give 1, 2 and 4. If someone reorders the enum, every message silently changes colour, and a small assertion on those three values catches that. Beyond that, a manual pass should do:
- trigger a schema delete;
- trigger a discovery with ODBC disconnected;
- clear the local logs with one file locked.

In each case the banners should look the same as before.